The reflection mappers still compile against the old Welletec.Polynom.Api types and the Web.Api.Data model namespaces. We want them to consume the FullMdm wrapper interfaces as source and to produce the shared Web.Api.Client models and interfaces. Then the Data layer and its consumers agree on one model set, and the project builds against the new wrapper.

RtfPropertyValueMapper extends the Data-layer IRtfPropertyValue and reads from Welletec.Polynom.Api.IRtfPropertyValue. Both of those are being retired. The client models now live under Welletec.Polynom.Web.Api.Client.Interfaces and Client.Models, and the source interfaces live under Welletec.Polynom.Wrapper.FullMdm.Interfaces. I'll swap the usings to the client namespaces. I'll also fully qualify the source parameter of Map and ToRtfPropertyValue with the FullMdm namespace, because both namespaces define an IRtfPropertyValue and the short name would resolve to the client one. This is the same reason the old code spelled out Welletec.Polynom.Api. The mapping body itself should need no change, assuming the FullMdm interface exposes the same members. That still needs a check.

The same rewrite goes across the sibling mappers: Guid, Set, the Ref mappers that take IPropertyValueContainer, and the files that alias PolynomApi. PropertyValueMapper needs an explicit cast to the client PropertyType enum, since the wrapper's Type is no longer the same enum. Tests should check that the null-source path still returns null, and that a populated RTF value survives the mapping unchanged.